When a screen opens, it announces which sidebar tabs it wants, but the shell does nothing with that, so the sidebar stays empty. Each screen's sidebar should appear with one tab per entry in its configuration. The tab the configuration marks as active, or else the first, should be selected. A filter or other sidebar panel should keep its state when the user returns to a screen that uses it, unless the panel asks not to be kept. Screens with no sidebar should clear it. Reload requests and the calling screen should reach the sidebar view models.

Today `NavigationRootControlVm` listens for two shell events, `SideBarVisibilityChangedEvent` and `NavigationVisibilityChangedEvent`, and uses them to drive the sidebar and navigation widths. Screens also publish `SideBarNavigationChangedEvent`, carrying the screen's view type, its sidebar configuration as pairs of action and view type, a reload flag and the configured active tab. Nothing in the root view model subscribes to it, so the sidebar has no content. The need is plain: subscribe on the UI thread and turn each announcement into a list of tabs the shell view can render.

The sidebar can show several views at once as tabs of a Pivot, so I don't want to push them through a single-active Prism region. Instead I give the view model the same lifecycle semantics a region would. I look up each view type's view model through `ViewModelLocationProvider.GetViewModelType` and resolve it from an injected `IContainerProvider`. I cache the result per view type so a filter keeps its state across screens. On each announcement I first set `IActiveAware.IsActive` to false on the current tabs. I then evict and `Destroy` any cached model whose `IRegionMemberLifetime.KeepAlive` is false. Models without that interface stay cached indefinitely, just as region views are kept alive by default. The new tabs' models are then marked active. If `DoReloadOnSidebar` is set, models that implement `IReloadableSidebarViewModel` get `Reload`. If the announcing view is non-null, models that implement `IViewDependentSidebarViewModel` learn which view they serve.

There are several edge cases. If the view type is `EmptyView`, the tab list is empty, so the sidebar empties. A view type with no conventional view model still gets a tab with a null model. I cache that null too, to avoid a repeated lookup. The selected tab is the one whose action matches `SidebarConfiguration?.ActiveTab?.Key`, and it falls back to the first tab, or null if there are none. Eviction happens before the new list is built. So a non-keep-alive model that the next screen wants again is freshly resolved rather than reused. That is the intended "not kept" behaviour.

`SelectedSidebarTab` has a private setter and raises no change notification. I set it before assigning `SidebarTabs`, which always receives a new list and so always notifies. That way the view reads a consistent selection when it reacts to the `SidebarTabs` change. The tab itself is a small public record of action, view type and view model.

The shell control has to follow. In its code-behind it watches for the `SidebarTabs` property change and rebuilds the Pivot's items. It keeps one `PivotItem` per view model, falling back to the view type when the model is null, in a `ConditionalWeakTable`, so a view lives as long as its model. It resolves views from the container with the chosen model as `DataContext`. The constructor gains the container parameter, so the DI registration or anything that constructs this view model manually probably needs a look.

A test should pin down several things. Tabs should follow the configuration order. The active tab should be selected, with the first as fallback. `EmptyView` should clear the tabs. The same model instance should come back across two announcements when it keeps alive. A `KeepAlive` false model should be destroyed and replaced. `IsActive` should flip off for the old tabs and on for the new ones. `Reload` should be called only when the flag is set.